The test project has three test classes: the record tests, the app settings tests and the XmlConfig tests. Each one keeps its own private copy of the same small helper. The helper loads an XML string and returns the document element. When the parsing setup needs to change, all three copies have to be edited and kept in step. We want one shared way for tests to turn an XML string into a node. Test behaviour and assertions should stay exactly as they are.

RecordTests, AppSettingsTests and XmlConfigTests each declare a static Parse(string) method. The three bodies are the same: create an XmlDocument, call LoadXml, return DocumentElement. Each class also imports System.Xml just for that helper, though XmlConfigTests still uses XmlNode elsewhere. The duplication has no cause beyond copy-paste. Moving the helper into a common base class would tie unrelated test classes together. A small static class in the test project is lighter, so I'm adding `Xml` with a `Parse` method. Call sites read as Xml.Parse(...), which stays clear about what they do.

Then I delete the private Parse from all three classes and update every call. That covers the id round-trip and the nameless-record case in RecordTests, LoadRecords on the records list, both AppSettings.Load calls, and the three XmlConfig tests. RecordTests and AppSettingsTests no longer need System.Xml. XmlConfigTests keeps whatever usings it has, because it still declares XmlNode locals. One catch: a class named Xml could clash with another Xml type or namespace in the project or its references. That still needs a look. No new test is needed. The existing tests should pass unchanged, because the shared helper behaves exactly like the copies it replaces.